Several local variables in the TumbleRush level-building code have names that mislead or break the project's style. The drum's renderer is called a debug renderer, the Spinner component is called a sweep, a launch pad is called a manager, a readiness marker is called a strip, a left/right flag is called lower, and two materials use snake_case. The VentTarget helper's parameter is named for a pad even though it takes a vent position. Readers trip over these names when they trace how lanes, pads and supply lines get built. Rename them to say what they hold, with no change in behaviour.

This is a naming cleanup in the partial TumbleRush class, and behaviour must stay exactly as it is. The names I want to fix are all locals or a single method parameter, so each rename is confined to its own block or method. Nothing outside this file can see them, and they can't change what the code does as long as every use inside the scope is renamed too.

Here is what each name gets wrong. In the drum setup, debugRenderer is the drum's main renderer: it receives drumMaterial, or a Pink material as a fallback. Nothing about it is debug, so I'm calling it drumRenderer. In the block that hides the old "Reactor Fan - Demo Kit", the variable holds a Spinner and is only used to disable it, so sweep becomes spinner. In the lane loop, target_material and inner_ring are the only snake_case names near the camelCase ones, and inner_ring is a material, not a ring object, so they become targetMaterial and innerRingMaterial. The FactoryLaunchPad component is stored in pads[i], and manager suggests it coordinates something, so I'm calling it launchPad.

In EnsureFactoryLaunchReadability, the "Launch Status Readability" object is the marker that the nearby comment describes, not a strip. Its name string stays the same, because the early return checks group.Find on that exact string. Changing the string would make the method build the marker again on every call. Only the C# variable becomes marker. I also need to confirm the variable isn't used again further down the method under the old name.

The supply-line loop has the one name that is actually misleading. The bool comes from line.name.Contains(" L "), which tests for the left side, and lower reads as a height or an index. I'm renaming it leftLine. The logic stays the same: any line without " L " is treated as the right line, it picks pad 0 or 2, and the direction is -1 or 1. The existing comment already warns about depending on the name and assuming three pads. I'm leaving that fragility as it is, because fixing it here would mix a behaviour change into a rename.

VentTarget only adds 1.4 to y and passes x and z through. Its parameter is called padPosition, but the method name says it works on a vent. Renaming the parameter to ventPosition keeps the signature compatible for every caller that passes it by position. I should still search for any caller that uses a named argument padPosition:, because that call would stop compiling. The supply-line loop has its own local padPosition, so I need to make sure only the parameter is renamed there.

I considered a wider sweep of everything in the file, such as the compressed one-line statements. I'm holding back because the aim is readable names with no risk. The compiler will catch any use I miss. A test should confirm that building the level still produces the same drum materials, the disabled fan, pads in pads[i] configured with their targets, only one "Launch Status Readability" object after repeated calls, and supply lines ending at the same points.